The explosive's camera-shake code calls DOTween through fully qualified static calls, which is noisy and inconsistent with how tweens are usually written elsewhere. Please tidy it into the normal extension-method style without changing the shake's behaviour or the rule that shakes don't stack during chained blasts.

Right now ClassDymanit checks DG.Tweening.DOTween.IsTweening on the main camera's transform and, if nothing is tweening, calls DG.Tweening.ShortcutExtensions.DOShakePosition as a static method with the transform passed first. It works, but it reads badly, and it hides the fact that this is just the ordinary shortcut extension. Importing DG.Tweening at the top of the file lets me write DOTween.IsTweening and call DOShakePosition directly on Camera.main.transform. The arguments stay exactly the same (1.1f, 0.45f, 12, 45, false, true), so the duration, strength, vibrato, randomness and flags are unchanged.

The guard stays as it is, so chained blasts still skip a new shake while one is running. I'm not using a using-alias or a helper wrapper, because one import is the least surprising fix. The new import probably won't clash with anything in this file, though I'd still check that the name DOTween isn't ambiguous here. A test only needs to confirm that one blast starts a shake and that a second blast during that shake does not start another.